The interim payment editor for the 2016 Minor Works forms does not set the contract type label to MW, MWD, MW/SCOT or MWD/SCOT when it opens an interim certificate. The label for each variant should show its proper contract type. Otherwise the certificate carries a wrong or stale value.

Right now frmEditorInterimMW16 picks .ContractType by comparing m_enuFormType against FormType.MW16, MWD16, MW_SCOT16 and MWD_SCOT16. This editor handles interim certificates, so the value it holds is probably one of the interim members instead. If so, none of the branches match. The comment says any other form type leaves ContractType at whatever the control already holds, so the label keeps a stale value. The fix is to compare against InterimMW16, InterimMWD16, InterimMWSCOT16 and InterimMWDSCOT16. Each one maps to the same string as before.

I keep the if/elseif chain and the fallthrough behaviour rather than adding a default, because that fallthrough is documented. The other editors, such as the final certificate and practical completion editors, are being moved off their old enum names in the same way, so their checks line up with the form types they really get. I still need to check where this editor is opened and confirm that those interim members are the ones passed in. A test should open each of the four interim variants and check the ContractType string it gets.